The guide wave spawner wraps the pool's spawn call in a redundant cast to Component before fetching the Enemy, which is noisier than the identical spawn in the NPC wave code. As part of a readability cleanup, the guide spawn should read the same way, with no change in behaviour.

In guide1, each enemy in the current wave entry is spawned through UIManager.Self.pool.Spawn at a random road point with a small random offset. The result is cast to Component, then GetComponent<Enemy>() is called on it. NpcWave calls GetComponent<Enemy>() directly on the same Spawn result, so Spawn's return type already exposes GetComponent (probably a Transform or other Component). The cast adds nothing except an extra layer of parentheses. I drop it and call GetComponent straight on the spawn result, matching NpcWave. This fits the wider tidy-up, which renames vague locals elsewhere without altering logic.

Arguments, position math and rotation stay exactly as they are. CurLevel is still assigned right after the spawn, and the existing comment about data_instatiate ordering still holds. The result should compile to the same behaviour. A check should confirm that guide waves still spawn Enemy instances near road points and that each one carries the wave entry's level.